A card payment through an external terminal driver hangs, and then fails on the purchase timeout, when the driver writes a lot of diagnostic output to its error stream before it reads the request. Such drivers should still complete the payment normally, and a test should lock this in.

In ExternalTerminal.Purchase I start the driver process, write the JSON request to its standard input, close stdin, and then wait for the reply. The error stream is probably redirected in the ProcessStartInfo, but nothing reads it. If the driver logs more than the pipe buffer holds before it reads its request, its write to stderr blocks. It never reaches the read, and the purchase only ends when PurchaseTimeoutMs runs out. The fix is to drain stderr asynchronously with BeginErrorReadLine right after Process.Start and before writing the request. I prefer that to a synchronous ReadToEnd, which would block the same way, and to dropping the redirect, which would change what the process inherits.

The test writes a small shell-script driver. It pushes 200,000 bytes to stderr first, then reads one request line and prints an ok reply with an rrn. It runs Purchase with a 5000 ms timeout and checks that Ok is true and Reference is "4711". The script needs /bin/sh and SetUnixFileMode, so the test is tied to Unix.